SVG export produces broken files on machines whose regional settings use a comma as the decimal separator. Polygon points, fill-opacity, translate, rotate and scale values come out as "12,50" rather than "12.50". Inside a points list or a transform, that comma collides with the separators SVG itself uses, so viewers misread or reject the shapes. The polygon output should be identical on every locale, with a period as the decimal separator, so exported drawings open correctly everywhere.

The polygon export builds its markup by string concatenation. Each point is written as X "," Y " ", and the transform holds translate(x,y), rotate(...) and scale(x,y). All numbers except the hex colour go through ToString("f2") or ToString("f0") with no format provider, so they take the current culture. On a German or French locale, "f2" yields "1,50". A pair then becomes "1,50,2,25", and SVG cannot parse it unambiguously. fill-opacity and scale are affected the same way. The right fix is to pass CultureInfo.InvariantCulture to every numeric ToString in this method and to add the System.Globalization import. I would rather not switch Thread.CurrentCulture around the export. That is global, fragile, and would also change any user-facing text. The group and text writers elsewhere get the same invariant treatment, so this keeps the whole exporter consistent.

The rotate value uses "f0". It has no decimals but can still carry a culture-specific negative sign, so it gets the invariant culture too. The hex colour ToString("x6") is culture-independent and stays as is. A test should run the export under a comma-decimal culture such as de-DE. It should assert that the points, fill-opacity, translate, rotate and scale strings contain periods, for example "0.50" for alpha 127.5-ish values. It should also assert that the output matches what en-US produces.